The order-confirm view's source file carries a pile of using directives that nothing in it uses. This includes namespaces such as PriroVik.Models, PriroVik.Base, PriroVik.Managers and the enumHelper static import. The clutter hides the file's real dependencies and ties it to namespaces that are being reshaped. The file should import only what it uses and still build unchanged.

This file in the PriroVik.Views.OrderDelivery.OrderConfirm namespace imports several namespaces it probably no longer references: PriroVik.Models, PriroVik.Models.BusinessObject, PriroVik.Models.Common, PriroVik.Base, PriroVik.Managers, PriroVik.CustomControls.CustomPopups, and the static PriroVik.Helper.enumHelper. Other files in the project are dropping stale imports of Models, Classes and Worker namespaces too, and some of those namespaces look like they are being reorganised. Stale directives here could break the build or just mislead readers about what the file depends on. I am keeping the ones that are plausibly in use: CustomControls, Helper, the Syncfusion, ZXing, media, popup and audio plugins, LINQ and ObservableCollection.

The risky case is the static enumHelper import. An unqualified reference to a nested enum type of enumHelper would stop resolving without it, and extension methods would vanish with their namespaces. So I'll check every enum and type reference in the class before dropping each line. The test is simply that the project compiles and the page behaves as it did.